The EWS connector's appointment list for the next few days is wrong. Recurring meetings never appear, and in a well-filled calendar even single appointments inside the window can go missing. The list should contain every appointment and every occurrence of a recurring series that falls between today and the configured day span, so that presence and calendar features see the real schedule. The connector should also set up the client's logging when it initialises and release it when it exits, so its activity is recorded for its whole lifetime.

The appointment reload currently calls FindItems on the Calendar folder with a plain ItemView sized by Settings.EWSPageSize. It then filters the results in memory: it drops RecurringMaster items and keeps only those overlapping today (converted to UTC) through _appointmentDaysSpan days later. That approach has two faults. A plain folder search returns the recurring master rather than its occurrences, and the filter throws the master away, so recurring meetings are lost entirely. The page limit applies before the date filter, so the first page may be full of items outside the window while in-window items are never fetched.

The fix is to let the server expand and restrict the range. I will use FindAppointments with a CalendarView from DateTime.Today to Today plus _appointmentDaysSpan. That returns concrete occurrences, including expanded recurrences, for that span. The OfType, RecurringMaster and overlap filtering then become unnecessary, and every result goes straight to EWSConverter.EWSAppointmentToCOMAppointment. I pass local Today rather than a UTC conversion and rely on the managed API to handle the DateTime kind. I should check that the window boundaries come out the same as before. I am not setting a maximum on the view. A very busy span could still run into a server-side limit on calendar view results, and that probably needs a look later.

Separately, I am adding a static ECtiClientLogger. It is created at the top of Init, before the EWS-enabled check can throw, and disposed with a null-conditional in Exit, so an Exit without a prior Init does not fail. The host's new "ews" add-in entry and its account verbs let me drive this manually. A test should pin down that a recurring series produces one entry per occurrence inside the window. It should also cover an in-window appointment when many out-of-window items exist, and show that nothing outside the window appears.